The job-table tests keep their own private copies of two small helpers: one that walks every nested control under a control, and one that looks up a named control on a named form through GlobalProperties. Other test classes already carry the same logic, so there are several copies that can quietly drift apart. When a lookup rule changes, someone has to remember to fix each copy. The job-table tests should use the single shared version of each helper, and keep exactly the same behaviour and assertions as they have today.

Today JobTablesTests defines two private shared functions of its own. AllControls recursively flattens a control's Controls collection. ClickRibbon uses it to find every ToolStrip under _form.RibbonMenuStrip1, then picks the item whose RibbonItem tag has the matching UserData. Ctl simply returns GlobalProperties.Forms(form).Controls(name) as Object. The tests use it for late-bound checks such as Enabled, Text, and BaseControl.TabPages(1).TabVisible, and to reach the underlying Button so they can call PerformClick on it.

The problem is duplication, not wrong behaviour. ProjectTests already has an identical AllControls, word for word, but it is Private Shared, so nothing outside that class can reach it. That is probably why the copy exists here at all. Ctl is the same one-liner over GlobalProperties.Forms, and I expect FormTests has the same helper. Two copies of each means two places to update if the lookup ever needs to change, for example to walk nested containers instead of only top-level Controls.

I'll change the ProjectTests version from Private to Friend. The test assembly can then share it without exposing anything beyond the assembly. ClickRibbon will call ProjectTests.AllControls. For the form lookup I'll point every call at FormTests.Ctl. Before relying on it, I need to check that FormTests really has a Ctl that is Shared and at least Friend, takes the form name and control name in that order, and returns Object. The late-bound member access here (Enabled, Text, BaseControl) depends on that return type. If that helper doesn't exist in that shape, I'll make it so in FormTests rather than keep the local copy. I could instead move both helpers into a new common module. But existing owners already exist for each, and qualifying the calls with the class names keeps this change small and obvious.

After that the local AllControls and Ctl in JobTablesTests go away. Every call site has to be qualified: the Enabled and TabVisible checks on 日常工作窗口, the Label5 check on 选择配件, the Button右移 and Button左移 clicks on 配件设置, the Button上移 and Button下移 clicks on 员工资料, and the loop that clicks the button named by the SysForm query and then asserts the form has closed. Leaving even one unqualified call will fail to compile once the private copy is gone, so the compiler will catch any I miss. Option Strict has to stay off in this file for the late binding to keep working. Nothing about that changes here.

As for edge cases, the shared Ctl must behave like the one being dropped. It should go through the indexer on GlobalProperties.Forms(form).Controls and not some wrapper that throws differently or returns the base control directly. Otherwise calls like .BaseControl would break or mean something else. AllControls is identical text in both classes, so ClickRibbon's search order, and therefore which item First picks, stays the same.

No new tests are needed, since this is a refactor of test helpers. The existing suite is the check. The prepare-edit state test, the 选择配件 double-click test, the column and row move buttons, and the close-button loop should all pass unchanged. Those passes show that the shared helpers resolve the same controls as the removed local copies did.